The password-change helpers `Funciones.ChPass_` are declared to return Boolean, but they never say whether the user actually changed the password or cancelled the dialog. Callers need a true/false result they can rely on, and the dialog tests should check it.

Both overloads of `ChPass_` build a `ChPass` form, call `ShowDialog()` inside a Try, and dispose the form in Finally. Nothing is returned, so the function always comes back as the Boolean default, False. A successful change and a cancel look the same to the caller. The simplest fix is to return whether `ShowDialog()` gives `DialogResult.OK`. I avoid adding a flag on the form because the dialog result already carries the outcome, and both overloads can use the same expression. The empty Catch still swallows exceptions, and in that case the function falls through to False, which is a reasonable answer for "not changed". The Finally still disposes the form after the return value is taken.

The dialog tests should pin both paths. When the correct current password and a matching confirmation are entered and accepted, the call returns True and the stored hash equals `Codifica_("Nueva2")`. When the opener variant is used, a wrong password and a mismatched confirmation are rejected, and the user then cancels: the call returns False and the stored password stays unchanged.